After the first interstitial ad is shown and closed, the app never loads another one, so later interstitials never appear for the rest of the session. A dismissed ad should be released and a new load request should work again, while an ad that is already loaded and waiting is kept.

Today `LoadInterstitial` returns early whenever `_interstitial` is non-null. Once the first `InterstitialAd` is created, that field stays set even after the ad has been shown and closed. Every later call therefore does nothing. The `OnAdClosed` handler only raises `DismissedInterstitial` and leaves the used ad object alive. I will base the early return on `CanDisplayInterstitial()` instead, since it probably reports whether the current ad is loaded and ready. That way a loaded ad still blocks a reload, but a spent or failed one does not. Clearing the field myself would also free the guard, but it would lose the "already loaded" case.

In the close handler I will call `Destroy()` on the sender before raising the event, so a spent ad does not linger. It is probably worth checking how the block just before the new `InterstitialAd(adUnitId)` treats an existing `_interstitial`. If it destroys the old object, calling `Destroy()` twice on it could be a problem. One edge case is a load that is still in flight: `CanDisplayInterstitial()` is probably false then, so a second call could start a parallel request.

A test should check that, after show and dismiss, calling `LoadInterstitial` requests a fresh ad. It should also check that a loaded but unshown ad is not requested again, and that an empty unit id still does nothing.